The station's web console leaks file handles. Every request for a folder's default page reads the station's small lookup files (the default-page list and the MIME type table) and never closes them, so a console left open slowly uses up the process's descriptors. Reading the directory map has the same leak. Separately, operators need to view logs while the station is still writing to them. Requesting a log that is being appended to must return its contents, not fail. Both behaviours should be covered by tests so they do not come back.

In the WS helpers, the physical-directory map loader, GetTheDefaultFileName and GetMimeType each declare a StreamReader tr, open it inside a try, loop over its lines and catch any exception into Utils.Error. None of them ever closes tr. A normal request for "/" goes through GetTheDefaultFileName for Default.Dat and then GetMimeType for Mime.Dat, so each hit leaves at least one descriptor open until the finalizer happens to run. I could wrap each reader in a using block, but tr is declared before the try alongside the line variables, which the code after it reads. The smallest change that fits the existing shape is to initialise tr to null and close it in a finally when it is non-null. That also covers the early-exception path, where the reader may never have been created. The directory loader's catch already resets _physicalDirs to null, and the finally leaves that alone.

The first test should exercise the real path. It logs in through /login.htm to get a sessionId cookie, counts entries in /proc/self/fd, issues ten GET / requests that each must return 200, and checks the count stays within a small margin of the start. I allow a little slack because of sockets and runtime noise, and the margin is still far below what ten leaked pairs of readers would add.

The second test covers a log being appended to while it is served. A writer thread holds the file open for append with FileShare.ReadWrite and flushes a line at a time. The main thread calls WebServerImpl.GetFile on it repeatedly until the writer finishes, and each result must start with the first line. How GetFile opens and reads the file still needs a look. It probably has to open with write sharing, and it has to tolerate the length growing between sizing the buffer and reading, or the call will throw or return a truncated or garbled head. The test deletes the log and joins the writer in a finally so a failure does not leave it behind.